The shared helper class `Any` (child lookup, user options, layers, splines) sits in the global namespace, where any other type called `Any` can collide with it. It is being moved into the `jarvis` namespace. After the move, the guild page must still build. It must still find its scroll views, panels, labels, toggles, input and icons by the same child names, so the guild list, request list, member list and info panel keep working. Editor and test tooling that look up `Any` by name must also keep finding it.

Right now `PageGuild` gets almost every widget through `Any.GetChild<T>(transform, name)`, with no namespace. For `UIScrollView` and `UIPanel` it uses "UIDraggablePanel". It also fetches "Title", "Input", "New", "Label", "GuildName", "MasterNick", "Benefit_0"/"Benefit_1" and "Point". That only works while `Any` is a global-namespace static class. Once `Any` is wrapped in `namespace jarvis`, a bare `Any` in this file no longer resolves unless something brings `jarvis` into scope.

The least this file needs is a `using jarvis;` next to the existing `using JDict; using SceneSys; using ContainerSys; using JNetSys;`. The helpers file also declares `global using jarvis;`, which should cover it as well. That depends on the project's C# language level supporting global usings, so I still need to check that. The explicit local `using` costs nothing and does not rely on that.

I also want the `GetChild` calls that feed the list views and labels to read `jarvis.Any.GetChild`. The file already imports several project namespaces. If any of them, or a plugin, declares its own `Any`, a bare `Any` becomes ambiguous once `jarvis` is imported too. I have not confirmed such a clash exists, so that still needs a look. Qualifying the common lookups removes the doubt and makes it clear where the helper comes from. I am not rewriting the file to use the extension-method form `transform.GetChild<T>(name)`. `Transform` already has its own `GetChild(int)`, and the call sites currently read as static calls. Keeping that form keeps this a pure namespace move.

Some calls stay as bare `Any.GetChild`. These are the `m_uiReqListNewIcon` lookup, `m_frmGuildGrade`, and the `UIButtonMessage` fetches for "BtnGuildExit" and "BtnDonateGold". With `using jarvis;` in place they bind to the same class, so they behave the same. They only matter if a real ambiguity turns up, and then the compiler will point straight at them. The member lookups and their null checks on `transDraggablePanel`, `transInfoBox`, `transTitlePanel` and the other transforms stay exactly as they are. Only the namespace changes, so no child names or `numMaintainActivate` values (6, 5, 7) move.

Other places have to follow. The test file that exercises game code needs `using jarvis;` too. The editor-side prefab check looks up `Any` by reflection through `GameType("Any").GetNestedType("OptName")` when it walks `PopupOption`. That must become the full name "jarvis.Any", because reflection does not apply usings, and the old name would silently return nothing or throw. Every other script that calls `Any.` probably needs the same import. Code that names nested types such as `Any.OptName`, `Any.CostSprite` or `Any.Option` keeps working once the namespace is imported.

For tests, the main thing is that the guild page still wires up its widgets. Starting it on the guild prefab should leave `m_uiSV_Request`, `m_uiPanel_Request`, `m_uiSV_User`, `m_uiUserCnt`, `m_uiGuildName` and the benefit labels non-null. A reflection test should check that "jarvis.Any" resolves and that its nested `OptName` enum still lists the same values, from Music through QuickSell. That way the option popup check keeps covering every option cell.